Playing a piece of background music while it is still fading out after a stop does nothing. The music finishes fading and stays silent, even though the game just asked for it. A replay during the fade should start the music again and make it current. Also, releasing a player should clean up the whole player, not leave its object and audio source behind.

Right now the stop coroutine clears `_currentBGMPlayer` only at the very end. That comes after `Stop()`, or after waiting frame by frame until the fade-out sets the state to STOP. During the whole fade the manager still treats that music as current. A Play for the same resource in that window is probably treated as "already playing" and ignored, so the fade finishes and nothing is left playing. I'll clear the current reference as soon as the stop begins, right after the early exit for an already-stopped player and before fading or stopping. Then a Play during the fade is seen as new music and starts it. The fade itself still runs to STOP. Whether Play reuses the fading player or picks another still needs a look, in case the finished fade could interfere.

Separately, the release loop calls `Object.Destroy` on the `_audioPlayer` component. That leaves its GameObject and AudioSource behind, so I'll destroy the player's gameObject instead. A test should play, start a 1-second fade stop, replay partway through, then check that the current BGM ID is that resource and one of its players is in PLAY.